The dialogue sequencer commands talk to the game's event bus with bare numeric IDs, and the same event is written in different forms across files: 0x33f here, 831u in a behaviour, 0x4b2 here, 1202u in the dialogue UI. You cannot tell which event a command posts or waits for without a lookup table, and searching for every poster or listener of an event misses the hex spellings. I want every event reference in these commands, and in their doc comments, to use the project's existing event names. Behaviour must stay exactly the same.

Every sequencer command in this file posts or polls events by raw number. FadeToBlackAndMove polls 851. The two gift-item commands post 0x33f after queuing their gifts. The room-change command posts 0x68. The anvil-upgrades, crafting and salvage commands post 0x321 and then poll 0x34c, 0x345/0x346 or 0x349 under their uniqueId. The gift UI commands post 0x4b2, compare receiver events against 0x44eu, and poll 0x4b4. The doc comments repeat the same numbers. Nothing here is broken at runtime, but reading is hard. The real cause is that the codebase mixes decimal and hex for the same IDs. This file's 0x33f is the 831u a trade behaviour posts, and its 0x4b2/0x4b4 are the 1202u/1204u the dialogue menu polls. A text search for an event's users silently misses half of them.

The project already has DorvinoEvents; one behaviour switches on (uint)DorvinoEvents.InteractedWith. So the fix is to use names from it rather than add a file-local set of constants or explanatory comments. Comments would drift, and local constants would duplicate the table. The mapping is 851 to FadeToBlackPitchBlack, 0x33f to StartTradeStackAnimation, 0x68 to TransitionToAnotherRoom, and 0x321 to AddMenu. Then 0x34c to HideAnvilUpgradesUI, 0x345 and 0x346 to CraftingDone and CraftingCancelled, and 0x349 to HideSalvageUI. Last come 0x4b2 to GiftProcessStarted, 0x4b4 to GiftProcessCanceled, and 0x44e to ItemReceived. Any of these names missing from DorvinoEvents has to be added there with exactly the old value.

The main risk is a wrong value. Converting hex by eye is where a slip would happen. A wrong number still compiles, and it would quietly leave a command hanging forever, waiting for a close event that never matches. I convert each hex literal to decimal and check it against the decimal uses elsewhere. 0x33f is 831, matching StartTradeStackAnimation in the trade behaviour. 0x68 is 104, matching TransitionToAnotherRoom in the portal behaviour. 0x4b2 and 0x4b4 are 1202 and 1204, matching the dialogue menu. The crafting IDs have no decimal twin near this file, so I check those against the DorvinoEvents definitions directly.

Types need a look too. ProcessPersistentEvents, PostPersistentEvent and the uint eventId comparison in OnReceiverEvent take uint. The existing (uint) cast in the behaviour's switch suggests the members may not convert to uint on their own everywhere. I need to confirm each call site here compiles without a cast, or otherwise check how the other converted sites handle it. The keys passed alongside stay untouched: "FadeToBlackAndMove", the uniqueId strings built from GetInstanceID, and "SequencerCommandOpenGiftUi"/"SequencerCommandOpenMultipleGiftUI". So is the payload construction, including the CraftingUIRequestedArgs and GiftProcessStartedEventArgs initialisers.

The same cleanup goes through the sibling files that share these events: the dialogue menu's 1202/1204/829/836, the portal's 104, the gameplay helpers' 1101/1201/311/331, and the trade behaviour's 101/831. Otherwise the inconsistency just moves. Doc comments that mention numbers should name the event instead, so that, for example, the FadeToBlackAndMove summary reads as waiting for FadeToBlackPitchBlack.

For a test, the valuable thing to pin down is the numeric value behind each name. A small test asserting that the names equal 851, 831, 104, 801, 844, 837, 838, 841, 1102, 1202 and 1204 guards against a future renumbering breaking saved or serialized expectations. Beyond that, I run a sequence that opens the crafting menu and cancels it, and one that opens the gift UI and cancels it. Both commands should still end, which shows the post and poll IDs still line up.